When a group region is cut left to right by its column distribution, any column whose ink count is below 分布_グループ領域横しきい値 is treated as a gap. A character made of thin, sparse strokes can lose part of its body. One example is a page-number digit drawn as three one-pixel horizontal bars. The part can fall outside the cut range entirely, so the resulting rectangle clips or drops it. Light columns should still be usable as cut points between characters. When they belong to a character that is being kept, they should be included in its rectangle, so that thin glyphs are recognised whole.

Today CutGroupRect first splits the rectangle into row ranges with GetLinearHiLo over LinearV, using the vertical threshold. It then narrows to the first row range and gets column ranges with GetLinearHiLo over LinearH, using 分布_グループ領域横しきい値. Those column ranges are used directly for the recursive cut, and probably also for the final bounding rectangle. Columns holding ink but falling below the threshold simply do not appear in any range. A thin stroke at the edge of a character, or a character built entirely of sparse columns, gets truncated. The threshold is right for finding gaps but wrong for deciding extent.

I want to keep the threshold-based ranges as the cut decision. Lowering the threshold would make faint noise between characters merge neighbours. So I'll compute a second distribution at threshold 1 with the same MeltWidth. That gives every run of inked columns, fused across small gaps. Each thresholded range that overlaps an ink run grows to that run's Lo and Hi. The growth is clamped so the range never reaches past the previous range's Hi or the next range's Lo, with 0 and rRect.Width as outer bounds. That keeps adjacent ranges from overlapping even when one ink run spans both. The overlap test uses strict inequalities on half-open ranges. This assumes CLoHi.Lo and Hi can be assigned and that Length derives from them, which I should confirm. The ranges are updated in place, so later ones see the earlier neighbours' widened Hi. That is acceptable because it only tightens the limits.

For testing, the tate page fixture's second page-number digit becomes three 8x1 bars at y 745, 750 and 755, each below the column threshold. The test should check that the page number is still found with its full extent, about x 540 to 560.